The pet panel's buttons for the hospital, grooming and competition sub-panels no longer compile. The UI module and the `OpenMode` enum now live under the `Wingjoy.Framework.Runtime.HotFix` namespace, and the short `HotFix.CoreHotFix.UI` / `HotFix.UI.OpenMode` references no longer resolve to them. The panel should build again and open each sub-panel exactly as before.

Today each of the three handlers first checks `LifePlayer.SelfPlayer.CheckHaveAlivePet()`. If a pet is alive, it awaits `UIAnim.HideFade(GameObject)` and then opens `PetHospitalPanel`, `PetGroomingPanel` or `PetCompetitionPanel` through `HotFix.CoreHotFix.UI.Open` with `HotFix.UI.OpenMode.TopSwitch`. `CoreHotFix` is now declared in `Wingjoy.Framework.Runtime.HotFix`, and `OpenMode` sits in `Wingjoy.Framework.Runtime.HotFix.UI`. There is also a top-level `HotFix` namespace (`HotFix.Tests`), so a bare `HotFix.` prefix probably binds to that namespace instead and finds no `CoreHotFix` or `UI` in it.

I could add `using Wingjoy.Framework.Runtime.HotFix;` and write `CoreHotFix.UI.Open`. The catch is `UI.OpenMode`: a using directive does not bring the nested `UI` namespace into scope, and the name `UI` also collides with the `CoreHotFix.UI` class. So I spell out the full name at each call site. The same edit is already made in the travel panel that opens `ChooseDestinationPanel`, and any other `HotFix.`-prefixed call still needs checking. Behaviour must stay the same: fade out first, then open with TopSwitch. Under the new `Open`, TopSwitch closes the previously topmost open switch form beneath the new one. A test should check that opening with TopSwitch leaves only the new form open while the earlier switch form waits underneath.